When I move beta-reader feedback into another group, the target picker does not describe groups the way the feedback group list does. The picker builds each option from the group's raw name, an "is empty" flag and a response count, so an unnamed or empty group can read differently there than in the list beside it. The picker should show each target with the same label and the same response wording as the group list, so readers recognise where feedback is going. The view model file also carries a long tail of unused imports that should go.

Right now `BetaReadingViewModel` builds the import-target options from `FeedbackGroupSummaries`. It skips any group with no `GroupId`, a `Guid.Empty` id, or the `excludedGroupId`, so the source group never appears in its own target list. For each remaining group it makes a `BetaImportTargetOption` from four values: `GroupId!.Value`, `group.Name`, `group.IsEmptyGroup` and `group.ResponseCount`. That gives the option raw facts, and whatever displays it has to turn them into text again, separately from how the summary row does it.

The summary already has a display-ready `Label` and `ResponseText`, and that is the wording the group list shows. So the fix is to have the option carry those two strings next to the id, and to drop the name, empty flag and count. Then both places show the same text from one source, and an unnamed group or a group with zero responses cannot come out differently in the picker. I considered keeping the raw fields and copying the formatting into the picker's template, but that would mean two copies of the same rules that could drift apart. Passing the summary's own strings is simpler. This means the `BetaImportTargetOption` constructor changes shape, so I need to check every place that constructs it or reads its old `Name`, `IsEmptyGroup` or `ResponseCount` members. That is probably the picker dialog's template and any code that sorts or filters by count. Those places need to move to the new members, or the build will break.

The filtering stays as it is. The `Where` clause keeps its three conditions, and the non-null assertion on `GroupId` is still justified because the pattern match has just proved the value is there. `ImportTargetDelegate` is still read into a local right after the options are built, and I am not changing that flow. One edge case is worth checking. If a summary's `Label` falls back to placeholder text for an unnamed group, the picker now shows that same placeholder, which is what I want. It also means two unnamed groups could look alike, and only the id tells them apart. That is acceptable, because the option still carries the id for the actual move.

While I am in the file, I am pruning its `using` directives. It imports a large number of namespaces it no longer uses, including agents, inspection, SQL, persistence history, intellisense, scene preview, and the `WorkspaceChangeStamp` alias. I keep only what the file needs: the beta reading, project, workspace, scene data and presentation, library commands, story position, dialogs, shell, shell files, composition, viewer artifact, command core and naming namespaces, along with the Avalonia, toolkit and logging ones. Before removing each import, I need to confirm nothing in the rest of the file still resolves through it. Extension methods and the alias are the easiest ones to miss, so the compiler is the real check here.

A test should build a view model with a few feedback group summaries: one with a null id, one with `Guid.Empty`, the excluded source group, and two valid targets, one named and one unnamed or empty. It should then assert that only the two valid targets come through, and that each option's label and response text exactly match the `Label` and `ResponseText` of its summary. That ties the picker's wording to the group list's wording, and it also confirms that the exclusion rules still hold.